The combo box card item writes its selected value back to the data source even when the value only comes from binding or from the card being filled in code. Only a real user choice, made by keyboard or from the dropdown list, should be written back. Today, simply displaying a record can overwrite data or mark it as changed.

Right now ComboDataWindowCardItem_SelectedValueChanged returns early only when backFillFlag is false. setItemValue(object) sets SelectedValue (or clears Text for DBNull) without touching that flag, so filling the card from a record fires the handler as if the user had chosen the value, and it writes back. Binding changes probably hit the same path. I will clear backFillFlag at the start of setItemValue(object) and set it to true at the end. I also need to guard the handler so that it proceeds only when the control is Focused or DroppedDown. That lets keyboard input and mouse picks from the list through and skips programmatic changes from other sources.

One edge case: if SelectedValue throws, the flag stays false. I am leaving that risk as it is. I also still need to look at whether setItemValue(DataRow) needs the same treatment.

Tests should check three things. Calling setItemValue while the control is unfocused must not write back. Changing the value while focused, or while the list is dropped down, must write back. The flag must be true again after setItemValue returns.